The usage list's 整单提交 (whole-quote submit) action needs to be dependable and pinned by a test. When a user selects just one usage record of a quote on the list and presses 整单提交, every usage record of that quote should move to the next workflow step together. The move should show on the record's own awaiter and on its workflow instance's awaiter, and the records should stay visible in the next awaiter's list. If any of this slips, a quote's usage can advance only in part or disappear from the right person's to-do list.

The usage-flow tests already cover sending a usage request on and back from its list, its card and its service, using the usageflow.sql fixture. They clean up after themselves by deleting WFINST and XLXSCLQD rows and resetting XLXSBJYLZDMX_ZDRGH to ADMIN. Nothing yet exercises the 整单提交 button on CLYLList.aspx, and its point is exactly that one selection fans out to the whole quote. That needs its own data: a quote with two usage records on cable model ZT-YJV. I'll keep it in a separate batchsubmit.sql so it does not disturb the usageflow rows, and I'll name it in the file's header comment. The button handler and anything else it relies on probably need a look too.

The test opens the list under UMID 100860014 and finds the first row whose data-keys mention ZT-YJV. It ticks only that row via __LISTSEL, confirms, and posts back through ctl00$MasterLargeToolbar$BatchSubmitButton. It expects the message 整单提交--完成！. Selecting one row while checking two records is deliberate, because a handler that submits only the selected row would fail here.

After the submit I check both records for ZT-YJV together. I join XLXSCLQD to WFINST on workflow id and instance, then concatenate XLXSCLQD_WPID, XLXSCLQD_WFAWAITER and WFINST_AWAITER. I expect step 0030 with ADMIN as awaiter in both places for both records. Checking both awaiter columns catches the case where the record moves but its instance does not, or the other way round. Last, I reload the list and expect exactly two ZT-YJV rows, since ADMIN is the next awaiter and should still see both. This test doesn't restore the rows, so the fixture should probably not be shared with other tests.